The payment identifier request job's Execute method uses terse, unclear local names. The callback details object handed in by SafeTaskExecuteAsync is called "x", and the KSeF link context read from the job data is called "aCtx". Neither name says what it holds, and the comment that mentions "x" is just as vague. Other jobs are getting a consistent naming cleanup, and this job should match them so that readers can tell at a glance what is logged and what goes into the callback. Behaviour must stay exactly the same: the same log message, the same callback keys and values, and the same session role.

Right now IdentifierRequestJob.Execute passes a lambda to SafeTaskExecuteAsync with the parameter named x, and that is the object results are added to for the callback. Inside, it reads the reference number array and the KSeFLinkContext, naming the context aCtx. It logs both, requests the payment identifier, then calls x.AddInfo three times: the UTC time, the payment identifier from the response, and the session reference. The code works. The problem is only readability. "x" hides that this is the callback details, and "aCtx" is an abbreviation whose meaning is unclear. The sibling jobs are being moved to "details" and "linkContext", and SendJob and VisibilityJob use "linkContext" as well, so this job should use the same names.

The change is a pure rename. The lambda parameter becomes details. The local becomes linkContext, including inside the interpolated log string, so the text still prints the context's ToString the same way. I also update the leading comment so it refers to "the details" and not x. I could have named the context "context", but that would clash with the Execute parameter "context" of type IJobExecutionContext, which the lambda captures to read Param values. That is exactly why linkContext is the better name. The CALLBACK_PROPERTY_* keys, the order of the AddInfo calls, and the JobLifecycle.PaymentIdentifierRequest value stay untouched.

No edge cases change. A null referenceNumbers still makes string.Join throw, as the existing comment says. Since nothing observable moves, the tests should check that the callback still carries the UTC time, payment identifier and session reference under the same keys, and that the log line is unchanged. A build confirms no stray reference to x or aCtx remains.